Several shell services cannot be resolved from the container at runtime. Callouts, focus handling, the virtual keyboard's input language tracking, keyboard input and its timer, and personal settings all lack registrations. Views and view models that depend on them fail when they are constructed. These services need to resolve in the renderer shell with lifetimes that fit each one. That matters most for the virtual keyboard, which has to follow the current input language without being recreated all the time.

The renderer configuration already splits its registrations into groups. `RegisterCalloutTypes` registers only `ICalloutRegistration`. The shell-services group registers `IUserAccessOperationMode` and `IShellNotifier` as container-controlled. `RegisterVirtualKeyboardTypes` registers `ISupportedKeyboardLayouts` and then the `IVirtualKeyboard` override. The consumers of `ICalloutService`, `IFocusManager`, `IInputLanguageMonitor`, `IKeyboardInputSystem` and the keyboard's `IDispatcherTimer` probably have nothing to resolve against. That is the cause of the failures.

I am putting each registration in the group it belongs to, not in one new block, so that subclasses overriding these virtual methods keep their current structure. `CalloutManager` sits beside `ShellCalloutRegistration` under `ShellLifetimeManager.Create()`, so each shell gets its own instance. `IInputLanguageMonitor` also gets shell lifetime. `IKeyboardInputSystem` needs the current layout at construction, so I register it through an `InjectionFactory` that resolves the monitor and passes in `CurrentKeyboardLayout`. One consequence needs a look: the system is a shell singleton, so it captures the layout from the moment of first resolution. Whether later language changes reach it has to be checked. `FocusManagerForwarder` and `WpfDispatcherTimer` are registered without a lifetime manager, so each resolve gives a new instance. That suits a thin forwarder and a per-consumer timer.

Outside this file, `IPersonalSettingsManager` has to be registered as container-controlled in the modularity bootstrapper next to `IVirtualKeyboardService`. A test should resolve each new interface from a configured container and check that shell-lifetime ones return the same instance within a shell. It should also check that the keyboard input system is given the monitor's current layout.